The facial expression script for the player is hard to read. Its public static field is named as if it held an index, but it actually holds the chosen expression's sprite. Other fields have vague "temp" names that don't say what they store. There are also leftover locals that do nothing and casts that have no effect. Other scripts read that static field when they fill in the rank pallets, so the misleading name spreads. I want the script cleaned up so the names say what they hold, with no change in how expressions are picked or shown.

PlayerFacialExpressions keeps a public static `playerFacialIndex`, but its type is Sprite. ShowCollisionLook assigns it `playerFacialUIs[rand]`, so it holds the chosen picture, not a number. CheckPositionManager copies it into `RankPalletsManager.instance.expressionsAsPerPositions`, and anyone reading that line would reasonably expect an int. That is the main confusion I want gone. I'll rename it `playerFacialSprite`. Because it is public and static, every reader has to change with it. CheckPositionManager is one. A project-wide search for the old name still needs to be done before I trust the build.

The private fields have the same kind of problem. `tempRandNo` is written in both ShowCollisionLook and ShowMissedLook and keeps the last expression number that was picked, so `lastRandNo` says that directly. `tempExpObj` is a Vector3 that Update uses as the goal of the localScale lerp when the face mirrors past x = ±1.5. `targetScale` describes it better. In each branch the first assignment is overwritten right away by the `new Vector3(...)` line. I'm limiting myself to the rename here and leaving that flip logic alone, so the 9.5 * deltaTime easing and the ±1.5 thresholds don't change.

Next come the casts. `(int)Random.Range(0, collisionLook_expressionObj.Length)` calls the int overload, because both arguments are ints. That overload already returns an int and already excludes the upper bound, so the cast does nothing and only suggests a float might be involved. I'll drop it in ShowCollisionLook, in its reroll, and in ShowMissedLook. The range stays the same. Values run from 0 up to Length − 1, so indexing `playerFacialUIs[rand]` still depends on that array being at least as long as the expression array, as the existing comment says.

Then there are the dead locals. Inside the deactivation loop of ShowCollisionLook, `GameObject obj = collisionLook_expressionObj[i]` is assigned and never used. The `obj2` in ShowCollisionLook and the `obj` in ShowMissedLook only exist to call SetActive(true) on them. I can call it directly on the array element instead. The same GameObject gets activated and the order of operations stays the same: deactivate, record the number, set the sprite (collision case only), activate.

I'm choosing renames and removals over anything bigger on purpose. The code hints at other refactors, such as folding the three almost-identical scale branches into one computed target, or changing how `visitedRandNos` rerolls. Either of those would change behaviour or at least make the review harder. The goal here is readability with identical runtime results. The same style of cleanup fits neighbouring scripts too: unused `newXPos` and redundant `oldPos` in the boss and opponent movement coroutines, and vague names like `temp`, `i` and `num` for clip numbers and saved velocity.

For verification, the project should compile with no remaining references to `playerFacialIndex`. A play-mode check should show that after a collision the sprite stored in the rank pallet for the player's position matches the expression that was activated. It should also show that the activated collision or missed expression is always one within its array's bounds, and that the face still mirrors when the player passes x = ±1.5. Since nothing behavioural changes, any difference from earlier runs points to a reference I missed.